In the service-center lookup inside the eWarehouse.Master code, `objServiceCenters` is first set to a new, empty list and then replaced right away by the repository result. This is wasted work and makes the code harder to read. It should be cleaned up as part of a wider tidy-up of redundant assignments across these master classes, with behaviour left unchanged.

Right now the method builds a `ConnectionSetting` and declares `objServiceCenters` as a new empty `List<WareHouseModel>`. It then creates a `LocalRepository` and overwrites the list with the result of `GetServiceCentersByUser`. The empty list is never read, so the first allocation does nothing. Other methods in this area have the same pattern, such as `listComp` and `configurationList` seeded with empty collections. So do predicates that are copied into a second variable before use, stray empty statements, and a doubled semicolon. I am cleaning these up together.

The fix is to declare the variable at the point where the repository result is assigned. It is not worth adding a null fallback, because the original code also discarded its empty list once the call returned. Whatever `GetServiceCentersByUser` returns, null included, reaches the `CallFrom` branch and later code exactly as before. Behaviour should be identical, so no new test is needed. It is enough that existing callers still get the same service centers.